Our billing applet builds its error results with bare numeric codes such as 1L, 2L and 4L. Anyone reading a failure, or the code that produces it, has to guess what those numbers stand for. The codes should be named values that tell a failed operation apart from a missing control and from an unhandled system exception. The numeric values each call site reports should stay the same, so that callers and logs that check codes keep working and the intent is clear at the call site.

Every error path in this class creates a Result with a raw long literal as its code. The missing-GridId branches in the click handlers and LienAccountsBasedOnAction use 2L, and so does DisplayMessage when it cannot read the resource file. GetGridState uses 1L when the control is not found, and the catch block in GetMostRestrictedPendingStateAction uses 4L. Nothing in the code says what these numbers mean, so a reader has to infer it from the message strings. It also makes it easy to use a different number for the same kind of failure in a new branch.

I plan to replace each literal with a named member of ResultCodesApplet: FAILEDOperation for the 2L sites, NOTFOUNDControl for 1L, and SystemExceptions for 4L. ResultCodesApplet probably already exists elsewhere in the project. I need to confirm that these three members exist, that their underlying values really are 2, 1 and 4, and that the Result constructor accepts them, either directly or through an implicit conversion. If the enum values differ, the codes callers see would change, and that is exactly what I want to avoid. I am choosing the shared applet codes over private constants in this class so that all applets report the same names.

The rest of each call stays as it is: severity, message text and whether the code assigns the result or appends with +=. One method carries a message that mentions OnClickRemoveAccounts while sitting in another handler. That is worth a separate look, but it does not belong in this change. A test should push each branch, the missing GridId, the missing control and a thrown exception, and assert that the resulting code matches the expected named value and the same number as before.